Two helpers misbehave. IsSubdirectory reports "/srv/conference/a.xml" as under "/srv/conf" because it only compares string prefixes. DrawTransparence paints its checkerboard from the graphics origin instead of inside the given bounds, and spills past them. Both should respect real boundaries.

IsSubdirectory upper-cases both strings and checks StartsWith, so any sibling whose name merely begins with the base's text counts as a child. I keep the case-insensitive prefix test but then look at what follows the base. The match is accepted only in three cases: the remainder is empty (the same path), it begins with '/' or '\', or the base itself already ends with a separator. Both separator styles matter because callers pass Windows and forward-slash paths. Tests should pin down the "conf"/"conference" rejection, a backslash path, and a base with a trailing slash.

In DrawTransparence, each square is filled at x, y with full squareSize. The loop variables are probably offsets relative to the bounds, so I add bounds.X and bounds.Y. I also clamp each square's width and height to the remaining bounds.Width - x and bounds.Height - y, so the last row and column get cut off at the edge. A test on a bitmap with off-origin bounds should check the corner pixels inside and the pixels just outside each edge.